Some field and local names in the level item code mislead the reader. The string array that holds the suffixes for the "img_levelsymbol_" sprite names is called as if it held background colours, yet it lists symbol names such as "bigboss", "cocoa" and "choco". The flag set when a boss panel or chest is found in a level's panels is named as though it marked a puzzle being set up. These names make the code harder to follow and to maintain. They should be renamed to say what the values really are, and behaviour must not change.

In this class, `bgColors` is read in only one method. It is indexed by `(int)GetLevelType()` after an assert that the index is below its length, and the result builds `symbol.spriteName`. It has nothing to do with colours, so `symbolNames` is the accurate name. The local `bSetPuzzle` is set to true in each `PANELS.BOSS_*` case and in the `BOSS_PANEL` case. In the boss cases it turns on the matching `bosses[]` entry. In the `BOSS_PANEL` case it positions and turns on the chest instead. The flag then stops the panel loop and decides whether the `level.pieces` branch runs. What it records is that a boss or chest is now displayed, so I'm calling it `bossShown`. That name is a slight stretch for the chest case, but it is much closer than "puzzle". I thought about a more general name that covers the chest too. `bossShown` reads well in the `if(bossShown == false)` check and matches the intent of the switch.

This is a pure rename. The array contents, the order of its entries, the switch cases and the indices into `bosses` all stay the same. The loop still breaks on the first match, and the pieces branch is still skipped when a match is found. `bgColors` is a private field and `bSetPuzzle` is a local, so nothing outside the class can refer to them. Every use inside this file has to be updated, including the assert and the sprite-name line. A similar clarity rename is being done alongside in the daily spin handler, where `mForceReward` becomes `rewardIndex`. I'll keep the style consistent between the two.

No new behaviour needs a test. An existing or manual check should confirm that each level type still shows the same symbol sprite and that boss and chest levels still hide the pieces display. Compiling cleanly is the main check that no reference was missed.